Exporting listings to Excel has several problems. Sheet creation fails when a listing's short name contains characters Excel rejects in sheet names, such as slashes, backslashes, question marks or asterisks. Column alignment and number formatting are applied to whole worksheet columns, which overrides formatting from earlier tables on the same sheet. The format is also chosen from the first row even when that cell is empty. Finally, the sheet's recorded last column does not grow when a table is written. Exports should succeed for any name, and formatting should affect only the table just written.

When the sheet is created, the short name is cleaned by swapping brackets for a pipe and colons for a hyphen, then cut down if it is longer than 30 characters. Excel also refuses '/', '\\', '?' and '*' in sheet names, so names containing them still fail. I'll map those four to a hyphen, the same as the colon, so the truncation step is unchanged. In the same area, the cells range is wrapped without keeping a reference, and the font is then read through a second, unwrapped Sheet.Object.Cells access. I'll keep the wrapped range in a variable and read Font from it, so the COM object that gets released is the one actually used.

In the table-writing loop, each column's alignment and number format are applied through Sheet.Object.Columns[colIdx + 1], which covers the entire column. A second table written lower on the sheet re-formats the rows above it. I'll narrow the target to the rows this call writes, from CurrentRow + 1 to CurrentRow + rowCount, built with GetCellName. That assumes CurrentRow still holds its pre-write value at that point, which it does because the increment comes after the loop. The template cell is also taken blindly from rows.First(). I'll pick the first non-EmptyCell in the column and fall back to the first row's cell so a column that is all empty still behaves as before. The existing preference for a cell with units stays.

LastColumn is never updated here, so I'll raise it to at least columnCount. Tests should cover: a name with '/' or '*' producing a valid sheet, two stacked tables keeping their own formats, a column whose first cell is empty taking its format from a later cell, and LastColumn reflecting the widest table.